In the KeyIdMap lookup for Datenbank entries, the local holding the inverse target's Id is named with a cryptic abbreviation, and the companion Kunde code uses a single letter. Both should use one clear, descriptive name so the shared pattern reads the same everywhere, with no change in behaviour.

The Datenbank method casts inverseAttributeTarget to Object and takes its Id into a local called targId. That value is null when the target is not an Object or has no Id. Without an inverse attribute name it uses AllObjects(); otherwise it uses ObjectsByValue<Datenbank>(inverseAttributeName, targId). It then drops entries with a null Id and keys each entry by its text plus the technical Id. KundeBase.KeyIdMap follows the same pattern but names the local v. Nothing is wrong functionally; the names are just inconsistent and hard to read.

I rename both locals to targetId and update each use in the query expression. In KundeBase I also reword the comment that mentions v so it still matches the code. The null target, the filtering and the key format all stay exactly the same. Because this is a pure rename, existing KeyIdMap tests should pass unchanged. A check that a non-Object target still queries for a null inverse value would confirm it.